The unhandled-exception handler in the application class names its local exception variable `i`, a name that reads like a loop counter. Other files in the project are getting clearer local names too. This handler should be just as readable, with no change in behavior.

In the domain-level unhandled-exception handler, the code casts `e.ExceptionObject` to `Exception` and stores it in a local called `i`. It then shows `i.Message` in a MessageBox with the stop icon. In a `finally` block it calls `Shutdown` through `Dispatcher.Invoke`, because the handler may run on a worker thread. The name `i` suggests an index and hides that this is the exception. The same cleanup is replacing names like `iii`, `num2` and `adrToggle` elsewhere, so this file should follow.

I'll rename it to `ex`, the usual name for an exception local, and update its one use in the message text. The cast, the message strings, the `flg` flag and the shutdown path stay the same. Nothing else in the handler refers to the variable. Because the name is local, no other code needs changes. A build that compiles and a quick check that the error dialog still shows the exception message are enough.